The steering-wheel GUI script has redundant casts that clutter the code: a float comparison is cast to double, and the wheel texture is cast to Texture before drawing. Please remove this noise so the script reads cleanly, with no change to how the wheel turns or draws.

In the self-centering logic, direksiyonEgim is compared against zero through an explicit (double) cast. The cast adds nothing, because a float compared with the literal 0.0 is already promoted to double, so the sign test gives the same result. Likewise, direksiyonTexture is explicitly cast to Texture when passed to GUI.DrawTexture. That cast is probably unneeded because the field is likely already a Texture or a subclass such as Texture2D, so the implicit upcast does the job. I still need to check the field's declared type to be sure the call compiles without the cast.

I keep the 0.0 literal rather than switching to 0f, so the comparison stays exactly as it is today. The rest stays untouched: the snap to zero when duzelmeMiktari exceeds the tilt, RotateAroundPivot, and restoring GUI.matrix. Tests are not really needed. A quick manual check should confirm that the wheel still returns to centre from either side and that the texture still draws rotated.